The filter on PagingData is still reached through a property named FilterData, while the rest of the paging API is moving to the shorter name Filter. Every entity component that builds or adjusts a paging request, gate searches included, should use Filter so the code compiles and reads the same way everywhere.

In the gate component, three places touch the paging filter. Two helpers build a fresh PagingData<GateFilter, GateSortEnumeration>, put the gateIds into a GateFilter and assign that filter before calling SearchInCurrentUserGates or QueryGates. The third method restricts a caller's request to the current user's gates. When searchInfo is null it creates a new object and sets its filter from MakeFilterForSearchCurrentUserGates((GateFilter)null). Otherwise it replaces the filter on the caller's own object and returns that same instance. All three go through FilterData. The member on PagingData is probably being renamed to Filter, and then these references stop compiling.

The fix is a plain rename at each use, with no change in behaviour. I keep the null branch and the in-place update exactly as they are, and I don't add a compatibility alias, because the same rename runs through the employee, user, shift, month-spec and person components as well. Any remaining FilterData references in other components or callers still need a look. A test should check that a gate search by ids still filters on those ids, and that the null-searchInfo case still returns a request whose filter is limited to the current user's gates.